In SlingView, two places force a mesh rebuild by resetting the cached key straight to -1: once when the twist, loop or swing frames move, and once while the per-sample flattening is still animating. They skip the class's usual invalidation route, so whatever else that route does is missed and stale geometry can remain. Every invalidation should take the same route.

Right now the frame check after Frames compares lastTwist with twist0 (threshold 1e-3f) and the loop and swing vectors with their previous values (squared-magnitude threshold 1e-10f). When any of them differs, it writes drawnKey = -1. The flattening loop does the same while flat[i] is still easing toward its target through MoveTowards at dt * 5f. Both poke the field directly. The class already has Dirty(), which I take to be the proper way to invalidate. If Dirty() does more than clear drawnKey, or gains more later, these two sites would drift out of step with the rest of the class. So I call Dirty() in both places and keep every condition and threshold exactly as it is.

I could make Dirty() a one-line setter, but I would rather not assume what it does. I still need to read its body to confirm it is cheap and free of side effects, since the flattening site can call it on many samples in a single frame. A test should check that changing the twist or the swing, or a sample that is still mid-flatten, marks the view dirty, and that a settled, unchanged sling does not.